The lore menu's busy check throws a null reference error when the selected object sits just one level below a scene root, because it walks up three parents without checking them. The check should fail quietly for such objects, so selecting them never throws.

Right now the check asks whether `selected.transform.parent.parent` or `selected.transform.parent.parent.parent` is `contentPanel.transform`. That matches entries two levels under the scroll content, or three when they are nested in an Info group. If the first comparison fails and the object's grandparent is null, meaning its parent is a root, reading `.parent` off that null grandparent throws. This probably happens when focus moves to a UI element outside the list, since this code runs every frame.

I will add a null check on the grandparent before reading its parent, and rely on `||` short-circuiting so the two-level match is tried first. I could cache the transforms in locals, but the inline guard keeps the change small. The code path that comes earlier looks like it already handles `selected` or its parent being null, so only the grandparent needs guarding, though I still need to confirm that. A test should select an object whose parent is a root and check that nothing throws and busy is not set, and it should also check that two-level and three-level entries still match.